In the ucExports user control, every method carries an attribute that forbids the JIT from inlining it. That covers the constructor, the export button handlers, the RTC file generator, Dispose and even the designer-generated InitializeComponent. Nothing in these methods needs the restriction, and it clutters a designer-backed file. The control should go back to ordinary method declarations with normal JIT behaviour. Both exports (.arcanh and RTC) must behave exactly as before.

Right now each member of ucExports is marked with MethodImpl(MethodImplOptions.NoInlining). That is why the file imports System.Runtime.CompilerServices. The attribute only affects how the JIT treats the call site. It does not change what btExportArcanh_Click, GenererFichierPourRTC, btExportRTC_Click, Dispose or InitializeComponent actually do. I see no reason in these bodies to keep them out of inlining. They are UI event handlers and lifecycle methods, called once per click or once per control. Inlining would rarely matter here anyway, and the JIT already declines to inline large methods like InitializeComponent. So the attribute is just noise, and on a designer file it is also something the forms designer does not produce.

The simplest fix is to drop the attribute from every method and then remove the now-unused using directive. I am not replacing it with some other hint such as AggressiveInlining, or moving it to selected methods. Nothing in the code suggests any method needs special JIT treatment. Whether other code relies on these frames showing up in stack traces, for logging or reflection, still needs a quick check. For handlers that are invoked through delegates this is probably not a concern.

The using removal is only valid if nothing else in the file refers to System.Runtime.CompilerServices, for example CallerMemberName. I'll confirm the file still compiles cleanly. There is nothing to test at the behaviour level beyond a regression pass: the .arcanh export still writes its lines for the current facility, the RTC export still writes the day totals to the chosen path and copies the file, and the designer still opens the control without complaint.